The FwSweptDiskSolid constructors all use a local boolean named `flag` to decide, in the finally block, whether construction failed and the base object has to be disposed. The name says nothing about its job, so anyone reading these constructors has to trace the try/finally to see why `base.Dispose(true)` may run. I want that guard variable to carry a name that states its meaning, so the cleanup-on-failure pattern reads clearly. Behaviour must not change at all. Other framework classes that use the same pattern should follow the same naming.

Each FwSweptDiskSolid constructor (the copy constructor, the one taking an OdDAIObjectId pointer, and the two that take a curve, parameters and radii) follows the same shape. It sets a local bool to false, does its setup inside try, sets the bool to true as the last statement of the try, and in finally calls `base.Dispose(true)` when the bool is still false. So the bool is true exactly when the body ran to the end without throwing. Calling it `flag` hides that, and since the pattern repeats four times here, the poor name repeats too.

I'm renaming it to `constructed`, because that is what it records: construction finished. Then the finally condition reads `if (!constructed) base.Dispose(true)` and needs no comment. I considered going further, for example moving the try/finally into a shared helper or relying on a finalizer. I'm not doing either. The pattern is tied to the native handle ownership in the base class, and restructuring it would risk changing when disposal happens. Keeping this to a pure rename keeps the semantics identical: the same assignments, in the same places, with the same guard.

The edge cases stay the same. In the copy constructor, `constructed = true` still comes after `GC.KeepAlive(this)`. In the pointer constructor, the only guarded work is setting `GeometryType`. The other FwGeometry-derived classes that use this idiom should get the same rename for consistency, and those files need a pass. No new test is strictly required for a rename, but existing tests that build swept disk solids through each constructor should still pass. A compile of the whole framework should confirm no stray reference to the old name remains.